This is a readability cleanup in the cavity equivalent-conductivity component, and nothing should change behaviour. The header comment addresses the reader directly ("your Python + Excel") and should describe the reference tools neutrally. The local helper that zeroes out a bad cavity's results has a vague name that says nothing about invalidation. The bounding-box area expression has a conditional whose two branches are identical, which makes a reader wonder if something is missing. The code should read clearly so future maintainers don't mistake it for a bug.

Just before the Parallel.For over mesh_void, a local function called Set takes an index and a tag. It zeroes eq_thermal_cond, rg_m2k_w and the related outputs, and records the tag in the mode output. It is called for the null_mesh and invalid_bbox cases. The name Set hides what it does, and at the call sites it reads like ordinary assignment. I'll rename it SetInvalid, which matches the comment just above it ("marks an invalid cavity"). The function is local, so every call site is in this method. Both need updating, and the compiler will catch any I miss.

The A_bbox_m2 line computes the first factor as (is_horizontal ? Dx : Dx) / 1000. Both branches give Dx, so the ternary does nothing. The second factor uses Dy when horizontal and Dz otherwise. I'll collapse the first factor to plain Dx and keep the second ternary. Before settling on that, I need to decide whether the redundant ternary was meant to pick something other than Dx. b_mm is set to Dx unconditionally just above, so Dx as the shared dimension looks intended. The result is bit-identical, and the 1e-12 floor is untouched.

I'll also reword the header note to refer to "the Python + Excel tools" rather than "your". None of this changes any numbers, so existing regression outputs for eq_thermal_cond and rg_m2k_w should stay the same. A quick check should cover one horizontal and one vertical cavity, plus a null mesh that still produces the null_mesh tag with zeroed results.